Several local variables in the GeomEngine code have names that are crude or unclear. In the routine that builds INSERT and UPDATE statements from a property list, the variable holding the quote-adjusted string value has a vulgar name. Elsewhere, a progress percentage and a digit buffer have names that say nothing about what they hold. These names make the code harder to read and unsuitable to show anyone. Please give them plain, descriptive names. The generated SQL, progress messages and written bytes must not change at all.

The query-building routine loops over pProperties twice. The first loop appends VALUES for an INSERT. The second builds "[name]='value', " fragments into sDbParam for an UPDATE. In each loop the String case copies oProperty.Value.ToString() into a local called sNewValShit. It replaces any double quote with a single quote, doubles every single quote, and then splices the result into sDbQuery or into sDbParam through string.Format. The name tells a reader nothing and is unprofessional. What the variable holds is the string value after quote escaping, so sEscapedValue fits.

This is a rename only, so the job is keeping behaviour identical. Each loop declares the variable on the same line as oProperty = pProperties[iPp], so the declaration sits inside its own loop body in both places. I rename every use inside each String case. That covers the IndexOf checks, both Replace calls and the final concatenation or Format argument, so nothing is left pointing at the old name. The replacement order, the comparison against -1, the trailing ", " separators and the odd "" + ... + "" padding in the Format call all stay exactly as they are. Any change to how strings get escaped is a separate question, and it should not ride along with a cosmetic pass.

The same cleanup reaches other files. In the spatial progress loop, iTantoXMil becomes iPercentDone. Its comment already describes it as a percent of elements visited, and the new name matches that comment. In the Digi binary writer, str becomes digits, since it is the decimal text of the value as a char array. Every read of that local has to follow the rename: the length check against iBitFieldLength, the oFwriter.Write call, and the GetLength(0) start of the zero-padding loop. I should search each touched method for any remaining reference to the old names. I should also check that no new name shadows an existing local or field in the same scope.

No test should see a difference. A useful check is to run the INSERT and UPDATE builders with a property list that has string values containing both ' and " characters, and compare the resulting sDbQuery text with what the code produces now. A progress message at some multiple of 1000 and the bytes written for a short and an overlong integer field make good companion checks. A successful build is the main guard.